The form builder fails to open when the DataSet it is given has two tables with a column of the same name, such as "Id" in both Orders and Customers. It should list every column of every table, each starting as an EditBox, because shared key names across tables are common.

When a DataSet is present, the loading code walks every table and every column. For each column it calls m_ColumnTypes.Add with the trimmed column name as the Hashtable key and typeof(EditBox) as the value, then adds a ListView item for it. The existing comment already warns that a name repeated after trimming, even across tables, makes Add throw. So the second "Id" raises an exception partway through loading, and the column list ends up incomplete.

The fix I want is to assign through the indexer instead of calling Add. The column types are still keyed only by name, so columns with the same name in different tables share one entry. That is fine, because every entry starts as EditBox anyway. Keying by table and column would be more precise, but GetColumnControlType takes only a name, and I would rather not change that contract. The ListView still gets one row per column, so duplicates stay visible. I also need to update the comment.

A test should build Orders(Id, Amount) and Customers(Id), raise OnLoad, and check that the rows are "Id Orders", "Amount Orders" and "Id Customers" in that order. It should also check that GetColumnControlType("Id") returns EditBox. The branch that runs without a DataSet loops over m_ColumnNames; I still need to look at how it handles repeated names.